Pressing the hardware back button on the home page is supposed to ask the user whether they really want to exit and then close the app. No automated test covers this, so a regression could go unnoticed. I want a headless test that checks the prompt appears and the app exits.

The test class already drives the app through HeadlessHost and Shell.Current navigation, and it waits for pages such as HomePage. The back-on-home behaviour is not checked anywhere in the lines I have. I plan to add a fact that navigates to "//HomePage" and pops to root so the navigation stack is clean. It then records the current count of HeadlessHost.Log and raises SendBackButtonPressed on the UI thread. Only log lines after that point count, so earlier alerts or exits from other tests can't give a false pass.

The test should pin down two things. An "[exit]" line must appear, waited for with WaitFor because the confirmation is asynchronous. An "[alert]" line must contain AppStrings.AreYouSureToExit. The host probably records and auto-answers alerts. The test should reset ExitRequested to false at the end so that later tests in the shared app don't see a stale exit flag.